The resource module IDs that view models and controllers pass to ResourceModule.GetRegisteredInstance are inconsistent. Some are file-style names like controls_view_dict_device_picker_strings and printer_info_dict, and some don't match the feature using them. Each lookup should use a clear, feature-named module ID so strings resolve from the right, predictable module.

Right now this view model lazily fills two cached instances. It takes _resourceInstance from ResourceModuleId.controls_view_dict_device_picker_strings and _printerInfoResourceInstance from ResourceModuleId.printer_info_dict. Then it builds the USB prefix from a resource string plus a trailing dot. Those IDs read like raw resource-file names. Elsewhere, the device picker screens point at a scattered set of IDs for what is really one device-picker string set: EasyStart, ResourceModulePicker, PrinterPickerRes. The fix is to settle on one feature-named ID per area: DevicePicker for picker strings and PrinterInformation for printer info. Every caller in that area then uses the same ID. The null-check caching stays as it is.

The same switch has to happen in the other picker and OOBE callers, which move to DevicePicker, PrinterInformation, OobeSetup and CommonUi. Registration probably needs to map the new IDs to the right resource files, and I still need to check that. A test should confirm that both instances resolve to non-null modules. It should also check that the USB prefix string still loads and still gets its trailing dot.